A few spots in the main window carry noise that makes the code harder to read: a temporary variable that is only returned, and an explicit object cast when filling the type filter. Tidy them so the code reads plainly without changing behaviour.

The method that shows the checked-list dialog stores the conditional on ShowDialog's result in a local, indices, and then returns it on the next line. Either the checked indices as an int array or null goes straight back to the caller, so I can return the conditional expression directly. The dialog setup stays as it is, including AcceptButton, CancelButton and ActiveControl.

In the type-filter refresh, each FileKind label is cast to object before ToArray so that Items.AddRange receives an object array. Language.Tr probably returns a string. If so, a string array already converts to object[] through array covariance, so the cast adds nothing. AddRange only reads the elements, so covariance raises no store-time problem. I still need to check Tr's return type. The cleared items, the max-zero guard and the restored SelectedIndex stay the same. A test, if any, should confirm the combo still lists one translated entry per FileKind and keeps the selected index.